AMC STP orders always go out with empty instalment units, even when the caller supplies a quantity. Unit-based STP instructions therefore reach the AMC without the units the investor chose. The units passed in should be carried through in the request.

Right now the method building the AMC STP request hardcodes InstUnit to an empty string, while InstAmount takes the caller's Amount. The comment above the object setup says so too: it lists instalment units among the fields sent as fixed empty strings. The method already has a Qty value in hand, so anyone placing a unit-based STP gets a request with no units. That means the order is probably rejected or treated as amount-based.

The fix is to set InstUnit from Qty, the same way InstAmount comes from Amount. I'll also drop instalment units from the comment's list of fixed empties so it stays accurate. I should still check what callers pass in Qty for amount-based STPs. If it's an empty string, the request stays as before. If it's something like "0", the AMC might reject it, so I need to look at how callers fill Qty and at the InstUnit type. A test should check that a given Qty shows up in the serialized InstUnit and that amount-only orders still serialize as expected.